The registry write path in the group policy accessors stores its value buffer in a variable called `sz`. That name suggests a zero-terminated string, but the same buffer also carries REG_MULTI_SZ data and DWORD bytes for booleans and integers. Readers get misled about what is passed to RegSetValueEx. The variable should get a name that describes its real content. This fits the current renaming of vague locals across the accessors, and behaviour must not change at all.

In the registry-write method, the buffer that goes to `NativeMethods.RegSetValueEx` is declared as `byte[] sz`. The code fills it in one of four ways, chosen by the property type. A `string` is encoded as UTF-16 with a trailing null. An `IEnumerable<string>` is joined with nulls and ends in a double null. A `bool` becomes the DWORD bytes of 1 or 0. Any other type is treated as a boxed `int`. Only the first case really is an "sz". The name comes from Win32 string notation and hides that half the branches write integers. That is what I want to fix.

I'm renaming it to `data`. That matches the lpData parameter of RegSetValueEx. It also matches how the neighbouring read methods name their buffers: they already use `byte[] data` for the CtxSessionKey query, and I'm renaming `o` to `data` and `sessionKey` in those same methods. I considered a type-specific name, but one buffer spans every kind, so a generic name is the honest one. Every use of the variable changes: the declaration, the four assignments, and both arguments in the RegSetValueEx call, the buffer itself and its `Length`. The encodings, `dataType` selection, the comments and the `IOException` on a non-zero return code all stay as they are.

Since this is purely a rename, there is no new behaviour to test. Existing tests should still pin down the written bytes for each branch, including the 4-byte `"\0\0"` result for an empty collection, and they should pass unchanged.